The final-report form no longer builds. Its members were renamed elsewhere in the class: the style selector, the start-from selector, the loading thread, the report name, the refresh helper, the tree-expand and style-change handlers, and the export progress control. This part of the class still uses the old names, and it still calls the report runner with an argument. I want it brought in line with the current members so the form compiles again. Loading, saved-style restoring, printing titles, exporting to Excel and cancelling a running load must all keep working exactly as they do now.

This part of FinalReport still refers to StyleCombo, VariableStart, ShowVariableStart, PreviewThread, ReportName, DataHandler, StyleCombo_Changed, TbConsts_TreeNodesExpanded and FormatCell. The other partials have moved on. The class now derives from XtraForm instead of DalratraForm, and it resets CurrentReportName and LoadThread, along with BooleanOption, OptionIndex and StringValues. So these references probably no longer resolve, and the class cannot compile until this file uses the same vocabulary. The fix is to map each stale name to its current counterpart without changing what the code does.

The mapping is mostly one-to-one. StyleCombo becomes SelectionCombo everywhere: the print-header title check, the saved-style lookup and the fallback selection. The style-change handler becomes ApplyAccessRules, and the saved-style lookup key becomes CurrentReportName. FormLoading checks and aborts LoadThread instead of PreviewThread. The refresh after ResetFooterTree goes through PreviewButtons.Refresh with CurrentReportName. The tree-expand calls from the load path and button1_Click go to TbConstsExpandChanged. RunReport is now parameterless, so toolStripButton2_Click drops its null argument; I should confirm the other callers were updated the same way. ReportExporter takes LoadingProgressBar as its second argument in place of FormatCell, and I should check that this matches the type the exporter's constructor expects.

One spot is not purely a rename. The load path sets VariableStart.Visible twice: first from ShowVariableStart, then later from ShowStartFromCombo. Both become SortCombo.Visible = ShowStartFromCombo. I could map ShowVariableStart to some property of its own, but the later assignment already overwrites the first, so the final visibility depends only on ShowStartFromCombo. Using that one property in both places keeps the end result the same and avoids inventing a member. The first assignment is now redundant. I keep it so the ordering relative to the style restore stays the same, in case anything in between reads the visibility.

The ordering of the handler hookup matters, and I keep it exactly. The saved style is applied only when the stored string is longer than five characters. In that branch the handler is attached before SetValue, so restoring the saved style fires it. In the fallback branch, SelectedIndex is set to 0 first and the handler is attached afterwards, so the default choice does not fire it. If the list is empty, nothing is attached at all. The print header still adds the selection text only when the index is above zero and PrintTitle is checked. The comments still name StyleCombo_Changed; they could be refreshed separately, but they do not affect the build.

Beyond this file, the designer partial and any other partials need to declare SelectionCombo, SortCombo, LoadThread, PreviewButtons, LoadingProgressBar, ApplyAccessRules and TbConstsExpandChanged. The DefaultEvent attribute and the Load handler wiring change in another partial. That wiring needs a check that the method named there is what eventually drives this load path.

For testing, the form should compile and open. With a saved style longer than five characters, the selector should show it and the change handler should run once. With no saved style, index 0 should be selected and the handler should not run. A printed preview should carry the selection title only for a non-first index with PrintTitle on. Excel export should complete and report progress. Closing the form while a load thread is running should abort that thread.